The main case-file form no longer builds or behaves correctly. Several of its handlers are never called: custom tab drawing, the date-range guard that keeps the end date from falling before the start date, and others elsewhere in the form. The form and the new security, about and password-prompt windows also read shared state (connection string, security info, report folders) that is not declared. The form should compile, react to its controls, and keep the tenth context-menu entry usable.

Right now TabControl1_DrawItem and DateTimePicker1_ValueChanged are plain private subs with nothing attaching them to events. So the tab strip never gets the custom drawing described in its comments, and DateTimePicker2.MinDate is never pushed up to DateTimePicker1's value. Load, Activated and the button clicks elsewhere in the class have the same gap. The simplest fix that fits the rest of the class is to add Handles clauses, since the controls are probably declared WithEvents in the designer region. That keeps the wiring next to each handler and avoids scattering AddHandler calls through FileData_Load, which only runs after a lot of other setup.

The second problem is missing state. FileData_Load assigns ConnStr, SecurityPanel reads FileData.sInfo and FileData.ConnStr as shared members, and GateKeeper reads FileData.sInfo. Button3_Click uses ReportDir. I'll declare these next to ActiveReportGroup: ConnStr, sInfo and Param as Shared so the other forms can reach them without an instance, and the thread, status, assembly exposer, registration flag, report folders and session start time as instance fields. I'm giving ReportDir and ReportGroupDir the relative defaults "reports/" and "groups/". Whether the rest of the code expects that trailing slash still needs a look.

In the context-menu update, items 7 and 8 follow the selection flag, but item 9 should always be enabled within that branch, so I'll set it to True explicitly. A test should check that changing DateTimePicker1 raises DateTimePicker2.MinDate, that the tabs are owner-drawn, and that item 9 is enabled after the menu update.